In DamagePerformance, the loop that waits for every spawned bullet to be gone stores its result in a variable called `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so the wait-until-cleared logic reads clearly. Behaviour stays exactly the same.

The block starts a boolean at true and walks `attack_object_list`. If any entry still passes Unity's null check, it sets the boolean to false and breaks. If the boolean is still true afterwards, it calls `Destroy(this)`, and OnDestroy then removes any leftover bullets. The logic is fine, but `flag` forces a reader to trace the loop to learn that true means "every bullet has been destroyed". Renaming it to `all_destroyed` makes the `if` read as its intent and matches the comment above it. I considered inverting it into something like "any alive", but that changes the initial value and the condition, and it could introduce a mistake in a change that should be purely cosmetic.

The variable is local to this block, so only its declaration, the assignment inside the loop and the `if` test change. Nothing else in the file depends on it. The garbled comment line stays untouched. No new test is needed beyond confirming that the component still destroys itself once all bullets are gone.